The user-job tests in UserJobTests fail when the program asks "保存しますか？" during a save. That confirmation is expected behaviour, not an error, yet the tests count every message box as a failure. They should ignore this prompt and still fail on any other, unexpected message box that shows up while a user is registered or a public-expense entry is saved.

Today, after Button2 saves a new user and after btn保存 saves a 公費 entry, the tests join every collected text in Boxes with vbLf and assert the result is the empty string. Any message box at all breaks the test, including the "保存しますか？" confirmation, which is probably raised on purpose by the save path. That box is a normal step of saving, so the assertion is too strict rather than the program being wrong.

I could drop the assertion or clear Boxes before the click, but either would hide real errors raised during the save. Instead I filter with Boxes.Where, so only texts other than exactly "保存しますか？" reach the join. Anything else still fails the test, and the joined text still shows up in the failure output. The match is exact, so a box that merely contains those words still counts as unexpected. The tests should still pin down that the user KY000001 appears in the list with the name 山田 太郎, and that lst公費 holds one entry after the save.